When the notify API client disconnects from its websocket, the old socket still has our closed-event handler attached. Shutting it down can then fire our close logic for a connection we have already abandoned. That can confuse connection state or trigger spurious reconnect handling. Tearing down a socket should fully silence it.

DisconnectFromWebsocket currently unsubscribes InternalConnectionOnRecvEvent, InternalConnectionOnErrorEvent, InternalConnectionStatusChanged and LiveWebsocketOnPingEvent from liveWebsocket. It deliberately leaves ClosedEvent attached, as its summary comment says, and then shuts down and drops the socket. So the shutdown we start ourselves, or any later close from that dropped instance, still reaches InternalConnectionOnClosedEvent. That handler probably treats it as a live disconnect, which is wrong once we have moved on or are reconnecting to a new socket.

The fix is to detach ClosedEvent alongside the other handlers, before the shutdown. I also need to update the summary comment to say every handler is detached first. I'm keeping the single detach block rather than filtering by sender inside the handler, because that matches how the other events are handled. I still need to check whether any caller relied on ClosedEvent firing during our own disconnect, for example to update status. A test should disconnect and then raise close on the old socket, and assert our closed logic does not run.